Hiding the deployability grid leaves empty sprite objects piling up under the grid, and tiles that drop out of the grid do the same. After a hide, the grid may not redraw when shown again. New tiles can also appear at full opacity while the grid is faded out. The grid should clean up fully when hidden or trimmed, and new tiles should match the grid's current opacity.

Right now the hide routine sets `Alpha` to 0, clears `shown`, calls `Destroy` on each entry in `spritesMap`, and then clears the map. The comment on it admits that only the SpriteRenderer components go away, so their GameObjects stay under this transform. The stale-sprite cleanup at the end of the redraw pass has the same problem. The fix is to destroy `spritesMap[key].gameObject` in both places so no orphan objects pile up. Once the map is emptied on hide, the grid has nothing drawn, so I set `invalidated = true`. That should make the next show rebuild the tiles instead of treating the old state as current, though I still need to check how that flag is read. When a new tile is created, its colour comes straight from `SpriteColor`, whose alpha may not match the grid's current `Alpha`, for example during a fade or while hidden. So I copy `Alpha` into `SpriteColor.a` before assigning it.

In `OnDestroy`, going through `World.DefensiveOwner` can fail or reach a different owner if the world has changed or is being torn down first. I unsubscribe from the cached `defensiveOwner` instead. I need to confirm that field is set wherever the handler is subscribed. Tests should check that hiding and trimming leave no child objects behind, that a hide followed by a show redraws the tiles, and that new tiles take the current alpha.